Three match behaviours are off. Spawn slots around each team's spawn point are unevenly spaced: the angles between players come out around 44°, 52°, 88°, 96° and so on, rather than clean 45° steps. Resolve and Bloodlust never move during a round, so a lopsided team count has no effect on them. After a character turns, its active ability list is not the list its Human or Lycan form holds, so disabling a form ends the wrong abilities. I want even spawn spacing, resources that drift with team imbalance, and one consistent ability list, with tests that hold all three in place.

The spawn circle is built with `360/MAX_PLAYERS*2` passed to `Quaternion.Euler`. That is integer division, so the step truncates to 44° instead of 45°. The existing test in MatchTests records the resulting unsigned angles (0, 44, 52, 88, 96, 132, 140, 176), which encodes the bug. Making the literal `360f` gives a 45° step. The test should then expect 0, 45, 45, 90, 90, 135, 135, 180. I keep the radius check of 2 as it is. In the GameManager update, `Resolve` and `Bloodlust` are reset to 1 every frame even though `quantity` is already computed from the team difference. I change that so Resolve drops by `quantity` and Bloodlust rises by it. In RoundTests the round ends with 12 humans, so humans outnumber lycans and Resolve should rise while Bloodlust falls. I assert Resolve above 600 and Bloodlust below 600. That threshold probably matches the starting value, which I still need to check.

The ability problem is ordering. In Human and Lycan, `OnEnable` builds a list and hands it to the character. `Start` then runs and builds a fresh `humanAbilities` or `lycanAbilities`, but never gives that one to the character. So `character.abilities` and the component field drift apart, and `OnDisable` ends abilities the character is not actually using. I could delete the list-building in `Start`. The smaller fix is to have `Start` also assign its new list to `character.abilities`, so the two always refer to the same object. The comments change to say so.

Turning has a related ordering issue. Its `OnEnable` reads `character` and one other field, but those are set in `Start`, which runs after the first `OnEnable`. Moving that setup to `Awake` fixes it. In PlayerTests I pin identity with `Assert.Same`. Before the transform, `sam.abilities` must be the current form's list. After it, it must be the other form's list. This catches any reassignment that leaves the two out of sync.